Looking up a register one past the end of a block is accepted as if it belonged to that block. It then reads a column past the block's stored values, which probably fails or returns the wrong value. Lookups should match only registers actually inside the block.

Each block array `i` holds the device address in `i[0,0]`, the first register in `i[0,1]` and the register count in `i[0,2]`. Values sit in rows 1 and 2, and the column is `register - i[0,1]`. Both lookup routines test `register <= i[0,2] + i[0,1]`, which lets `register == first + count` through. That gives column `count`, one past the last value slot if each block has exactly `count` value columns. That is probably an index-out-of-range error, or stale data if the arrays happen to be wider. Where blocks are adjacent, it can also shadow the real match in the next block. I still need to confirm how the arrays are allocated.

The fix is to make the upper bound exclusive (`<`) in both places. The range then covers first through first+count−1 and stays consistent with the offset calculation. I won't change the offset or the count semantics instead, because the comment and the indexing already treat the column as the offset from `i[0,1]`. A test should pin down three things: the first register maps to column 0, the last register (first+count−1) maps to the last column, and first+count is not found in that block but resolves to the adjacent block when one exists.